When the Sovos e-despatch send or the registration query runs from the tray menu on the form's thread, the call hangs until the service timeout and then fails, even though the service answers promptly. It should complete normally no matter which thread starts it.

The helper builds a DespatchServiceClient for the configured URL, switches the binding to transport security for https, and then calls the supplied delegate synchronously. It catches exceptions, aborts the client, and rethrows. When it is invoked from the tray menu, the caller is the UI thread, which has a SynchronizationContext installed. Mono's HTTP client probably posts its completion back to that captured context. The UI thread is blocked waiting on the call, so the reply is never read and the request simply runs into the timeout.

I don't want to push every caller onto a worker thread. Instead I can clear SynchronizationContext.Current around the blocking call and restore it in a finally block, so the form thread gets its context back even when the call throws and the client is aborted. Worker-thread callers with a null context are unaffected. A test should drive the send and the registration query against a stub service and check that the registered customer's weighing is sent and recorded. If feasible, it should also run under an installed context to confirm the call returns promptly.